In `UpdateLoginPanelValues` of `LoginController`, the local flag that holds the stored "remember me" setting is named `isRememberMVActive`. That looks like a typo and makes the method harder to read and search. Rename it so it clearly matches the remember-me concept, with no change in behaviour.

Right now `UpdateLoginPanelValues` reads `apidataSO.loginDataSO.loginData.rememberMe` into a local bool called `isRememberMVActive`. The "MV" fragment is unclear and probably a slip for "Me". The method uses that bool in three places. It gates whether the stored email is pushed into `emailInputField`. It is compared against `rememberMeToggle.isOn`. It is assigned to the toggle when the two differ. Because the name doesn't match `rememberMe` or `rememberMeToggle`, anyone grepping for "rememberMe" misses it.

The fix is a plain local rename to `isRememberMeActive`, applied to every use inside the method. I won't touch the logic. The email check against `string.Empty` and the toggle sync both stay exactly as they are. Since the variable is local, nothing outside the method depends on its name. No other file needs touching for this rename. No new test is needed. Existing coverage of the toggle-sync and email-prefill behaviour should pass unchanged, and the code simply needs to compile.